The customer add/edit form, like other forms in the app, picks between the two database connections using a setting named CN_Type. The connection choice is now meant to be driven by a differently named application setting, so these checks read the wrong value. Saving or updating a customer should follow the same switch as the rest of the application. Otherwise a user who changes the switch may have customer records written through a different connection than the other forms use.

Today, both the insert path and the update path in frm_Customer_Ad build the SqlCommand against Cn when My.Settings.CN_Type is empty and against Cn2 otherwise. The same pattern runs through frm_ShopAdnew, frm_Detail_List, frm_Book_Money_Tranfer, frm_Save_Money and frm_Save_Money_List. The report data sources in those forms pick Cn_R or Cn_R2 the same way. The setting that should control this is Swicht_ConnectionString_Control. The name looks misspelled, but it is the name the settings use, so I reference it exactly as it is rather than renaming it. I keep the empty-string test and the Cn/Cn2 branches unchanged and only swap which setting is read. That way the semantics stay the same: an empty value selects the primary connection.

The cleaner option would be a helper that returns the right connection, since the code repeats this check in many places. That is a larger refactor, and it would touch the report paths that use Cn_R and Cn_R2 strings. For now I want every call site switched together so no form is left reading CN_Type. The nearby comment still says CN_Type and should probably be updated as well. I still need to search the rest of the project for any remaining CN_Type reads and check that the new setting exists in the settings designer. A test should confirm that with the new setting empty a customer insert and update go through Cn, and with it non-empty they go through Cn2.